The compiled EF Core model declares the patient and patient-event links on the medication rows, and on several sibling clinical tables, as required. Yet the foreign-key columns are nullable, at least patient_event_id is a nullable Guid. Rows without an event or patient are legitimate data. The model should treat these links as optional so that it matches the schema and does not reject or mishandle such rows.

Right now CreateForeignKey1 (patient_event_id) and CreateForeignKey2 (patient_id) on the medication entity both call AddForeignKey with required: true, cascade delete and unique: false. Two of the other compiled entity classes point out the same mismatch. Comments there note that the relationship is "marked required, yet patient_event_id is a nullable Guid." EF treats a required relationship as one where the dependent cannot exist without a principal, so a row whose column is null conflicts with the model. I will flip required to false on both keys. I keep DeleteBehavior.Cascade and unique: false so that deleting an event or patient still removes its rows. Making the CLR properties non-nullable would go the other direction, but the data has nulls, so the model has to bend. The doc comments that say "required" need to say "optional" instead.

The same correction has to happen in every sibling compiled entity that carries these links: brain_tape, the examination entity, the scores entity, and the records entity whose patient key uses NoAction. It is probably also needed in any remaining compiled entity, and the code-first configuration should probably agree so a future regeneration does not revert the change. A test should build the model and assert IsRequired is false on both keys while the delete behavior is still Cascade. It should also save a medication row with null patient_event_id and check that it round-trips.